The solar result properties dialog still reports its update outcome with the generic NoOperation, DataTypeInvalid and DataValidated results, which are being retired across the plug-in dialogs. It should report the specific outcome of each path, so callers can tell a re-entrant call, missing data and a successful save apart.

Today UpdateDialogData returns NoOperation when the updatingDialogData guard is set, DataTypeInvalid when Data is not a SolarResultProperties, and starts its result at NoOperation. Writing OwnConsumptionPercentage and ActualPriceOfPower from the editors sets DataValidated. These three values carry no real meaning, and the other dialogs are moving to their own specific values, so this one has to follow. I map the re-entry guard to NoChanges, missing or wrong-typed data to NoObject, and the save path to Successful. The starting value becomes AllChanges, so it names the refresh of the dialog from the data.

The else branch, where the editors are filled from the properties, still needs a look. If it never assigns result, that path now reports AllChanges where it reported NoOperation before. The UpdateDialogDataResult enum probably needs to offer these members. Callers that compare against the old values also need a look. A test should check each path: re-entry gives NoChanges, null or foreign Data gives NoObject, a save gives Successful, and the refresh path gives AllChanges.